The DirectoryDatabase partial class mixes several event-type enums and logging objects (EventType, _Logger, DebugMode, and others) that no longer agree. Its OTP event logging and verification tracing should use the same event enum and debug tracer as the rest of the class, so it builds and logs consistently.

This part of DirectoryDatabase writes an EventItem after the OTP information update, whether or not the update succeeded, and tags it with EventType.Information. The verification method traces its exit through _Logger.ExitMethod, both on the early return for a missing key and on the normal return. Other parts of the class are moving to DirectoryDatabaseEventsEnum for event identifiers and to ___BRDebug for enter and exit tracing. That leaves these references as stragglers that probably no longer resolve, or that point at a different logger. I'll switch the event to DirectoryDatabaseEventsEnum.Information and both exits to ___BRDebug.ExitMethod. Both exit paths need the same tracer so every enter has a matching exit, whichever branch runs.

I'll keep the literal 201 first argument, since the DirectoryOpened event elsewhere still uses it. The housekeeping and security events elsewhere pass DirectoryEventLogApplicationAreas.Security instead, so the intended constructor shape still needs a look. The return values and the rest of the logic stay as they are. A test should check that the OTP change event is written with the Information type on both success and failure, and that a missing key still returns NoOTPKey.